The chart controls leak GDI resources while they run. Every redraw creates pens, a Graphics object and a new bitmap, and none of them is ever released, so a long-running chart keeps eating handles and memory. Drawing should release everything it creates and look exactly as it does today.

In this file the drawing routine builds a bitmap and gets a Graphics `gp` from it. It draws two lines from the bottom-left point p3 to p1 and p2, each with a fresh `Pen` made inline, and then assigns `bp` to `pic.Image`. The pens and `gp` are never disposed. The bitmap that `pic.Image` held before is simply dropped, and a PictureBox does not dispose an image it is handed. Across many redraws this leaks GDI handles and bitmap memory.

I wrap each pen in a `using` block and dispose `gp` once drawing is done. I also capture the old `pic.Image` in a `using` while assigning the new one, so the old bitmap is freed only after the control already points at `bp`. That order matters: if I disposed the old image first, the control could try to paint a dead bitmap. A null `pic.Image` is fine, because `using` skips a null. I could cache a pen as a field instead, but the colours can change, so short-lived pens are simpler. I apply the same pattern to the sibling chart controls: their reset paths, their line drawing, their grid `BackgroundImage`, and one max-value rescale, which also returns early when `pic` has no area. A test should redraw many times and check that the handle count stays flat and the rendered pixels are unchanged.